In disaster-recovery mode ("DR") the tool cannot find its settings. The product's registry settings now live under the "Quantum Tech, Inc." vendor key, but the tool still looks under the old "FennoVik, Inc." key. As a result, LogFolder and the other values are never read and the defaults apply. DR mode should read its settings from the current vendor key on the local machine.

When Manager.sCommArg is "DR", this block calls OpenRemoteBaseKey with an empty machine name to get HKLM. It then opens Software\FennoVik, Inc.\Remote Backup\Settings and reads LogFolder inside a try. The vendor key has been renamed, so on an installed system sk1 is probably null and the GetValue call throws. The comment says a missing value only leaves the defaults in place, so the failure is silent: the settings are simply never applied. The fix is to use the Quantum Tech, Inc. path. The same rename is needed everywhere the settings and plugin keys are read, including the Wow6432Node constants and the SQL Server and Exchange plugin keys.

I am also switching to OpenBaseKey with RegistryView.Default. It states the intent of a local hive directly instead of relying on the empty-name remote trick. With the default view, 32-bit and 64-bit behaviour should stay as before. This block has no Wow6432Node fallback, which differs from some other readers, so I'll keep its behaviour otherwise unchanged. A test should check that DR mode picks up LogFolder from the new key and still falls back to the defaults when the key is absent.